When the server reports that it changed or deleted objects, open lists in the Server Explorer do not update. For example, after a custom avatar is approved, the open Custom avatars list still shows it as awaiting. Each open list should refresh with the changed objects of its own row type. Lists that have nothing relevant should be left alone.

Today the notify manager's Notify takes one list of BLBase objects and passes that same list to every registered viewer's Refresh. A failing viewer is logged and the others still run. Nothing connects the transport's change notice to this path. Even if it did, the server sends raw transport objects, and each viewer needs the business-logic type its rows are built from, which can differ from list to list. I'm adding a TypeObject to IViewer and an overload of Notify that takes a function from a row type to its objects. The caller can then build only the objects each viewer wants, reusing the constructor lookup in CasinoServiceMethodCall.

The old overload stays. It now filters the list by each viewer's type with IsInstanceOfType. A viewer that gets an empty list is skipped rather than refreshed with nothing. The objectsOf call sits inside the per-viewer try, so a failing conversion for one viewer is logged without blocking the rest. Every IViewer implementation has to supply TypeObject, which probably touches several files. A test should approve an avatar and check that the open list's row shows Approved.